The enter sales screen cannot hold everything an invoice needs. A sale event has no payment schedule showing which installments it is due in, and no record of where the transaction came from. It also lacks the merchant fee charged when the invoice is paid online. The screen's session is being extended to load and record quotes, orders and invoices, so these fields have to exist on the invoice. Fields shared with quotes and orders should be held in one place.

The SaleEvent data class currently declares CategoryId, CurrencyExchangeRate and Properties itself, and ISaleEvent sits directly on IBusinessEventBase and lists card, date, memo, PO, credit terms, category, properties and currency members. ISaleEvent is being rebased on ISaleBase, and the shared base data class now carries CategoryId, CurrencyExchangeRate and the Properties dictionary along with the other shared sale fields. So I drop those three from SaleEvent; keeping them would hide the base members. ISaleEvent now asks for PaymentSchedules with a setter, TransactionSource, MerchantFeeId and MerchantFeeAmount, and SaleEvent must supply them. That needs the Enums using for TransactionSourceOption.

For schedules, serialization needs a concrete list, so the stored property is Schedules, a List of InvoicePaymentSchedule. PaymentSchedules is the interface view, marked JsonIgnore so it is not written twice. The getter casts to IInvoicePaymentSchedule. The setter takes any implementation, copies each item into a new InvoicePaymentSchedule stamped with this sale's Id as SaleEventId, and treats null as empty. The copy breaks the link to the caller's objects, and the getter hands back a fresh list, so adding to it does nothing. Callers must assign. If Id is still 0 on a new sale, the SaleEventId on the copies is 0 and probably needs setting again on save. Tests should cover round-tripping schedules through JSON, a null assignment, SaleEventId on the copies, and category, exchange rate and properties still serializing from the base.